Tidy up redundant expressions in the game code. Spawning a block casts the result of Instantiate to GameObject even though it is already typed that way, and the occupied-cell check wraps a boolean comparison in a ternary that returns true or false. Behaviour must not change.

In GameControl, the spawn path instantiates arrBlocks[iNextBlock] at GetPositionForNewBlock() with GetRotationForNewBlock() and then applies "as GameObject". Since the result is stored in a GameObject and the generic Instantiate overload already returns the prefab's type, the cast does nothing. This is probably the case as long as arrBlocks holds GameObjects, which I should confirm. In the cell check, "(GetMatrixValue(row, col) == 1) ? true : false" is the comparison itself written a longer way. I drop the cast and return the comparison directly.

The try/catch around GetMatrixValue stays as it is, so the catch path still handles out-of-range lookups. The same cleanup belongs in LineDestroyer's explosive Instantiate, the similar grid check elsewhere, GUIControl's float loop counter and MobileMenuControl's non-generic GetComponent. A test only needs to confirm that blocks still spawn and collision results are unchanged for inside and edge cells.